C# formulas in cells, such as `<% intex("#SHOP.item.qty") * 10 %>`, do not compile or evaluate when the app runs on a non-Windows host. The runtime builds paths with backslashes and references framework assemblies in lowercase, and neither works there. Expression evaluation should work the same on every platform so that computed cells show their values.

When `staticInit` runs in `ExprCS`, it takes `AppDomain.CurrentDomain.BaseDirectory` and appends a literal backslash if one is missing. It then probes for `bin\Alrivio.Util.dll` with a hard-coded backslash. On a Unix-like filesystem the backslash is an ordinary filename character, so the probe looks for the wrong file and `binPath` can end up pointing nowhere useful. The compile step also references `system.dll` and `system.data.dll` in lowercase, which probably fails to resolve on a case-sensitive filesystem.

The fix is to use `Path.DirectorySeparatorChar` for the trailing separator and `Path.Combine` for the probe. I keep `binPath` as a string prefix, because the later lines still concatenate `binPath + "Alrivio.Data.dll"`, so it has to end in a separator either way. The reference names become `System.dll` and `System.Data.dll`. On Windows, case doesn't matter, so nothing changes there. A test should open a list whose cell shows a C# formula and check the computed text for the first row, for example qty times 10 giving "20".